In the end-of-match reward dialog state, the local variables that hold the match's coin and gem totals carry misleading names, `levelProgression` and `levelReached`. Anyone reading the reward code assumes level logic is involved. The names should describe what the values actually are, with no change in behavior.

Today the reward calculation reads `matchStats.coinsCollected` into a local called `levelProgression` and `matchStats.gemsCollected` into one called `levelReached`. It then copies each into `gainCurrencyPrimary` and `gainCurrencySecondary` before calling `player.AddPrimaryCurrency` and `player.AddSecondaryCurrency`. Nothing about levels happens in this code. The names probably linger from an earlier idea of what these rewards meant, and they suggest that coins drive level progression. I'll rename them to `coinsCollected` and `gemsCollected` so they match the fields they come from.

I could instead drop the intermediates and assign straight into the gain variables. Keeping them limits this to a pure rename and leaves room for later per-stat scaling. The int casts and the order of assignment stay exactly as they are, so currency amounts don't change. I should check whether these locals are used further down in the method, for example in UI text, and rename those uses too. No behavioral test is needed. Existing reward tests should still pass, and the build confirms no stale references remain.